When the LumiFlex toggle cannot reach the QA service over its named pipe, the plugin can hang indefinitely or fail quietly. The switch then shows a state that was never applied, and any old error message stays on screen. The toggle should give up after a bounded wait and go back to its real state. The user should see a localized error message, and the pipe should not be left open.

Today the click handler creates a NamedPipeClientStream to "treadstone_qa_service" and calls Connect() with no timeout. If the service is down, that call blocks forever inside the Task.Run, and the loading animation never stops. The pipe is also not disposed if SendCommandByNamedPipe throws before Close runs. When the work finishes with rslt false, nothing reverts radioBtn.IsChecked or tells the user anything. I'll switch to Connect(3000) and a using declaration, the same pattern being applied to the other plugins that talk to the service.

After the await, if rslt is false, I flip IsChecked back, set the error text from the "MUI_RadioControlError" string key, and call ShowErrInfoUI. I also call HideErrInfoUI at the start so a stale message from an earlier failure clears on retry. I still need to check whether a connect timeout is caught inside the lambda, leaving rslt false, or whether it reaches the outer catch. The catch body is not something I've confirmed. If the exception reaches it, I need to be sure the loading animation still stops there.

Tests should cover three cases. First, with the service absent, the toggle reverts within about three seconds and shows the error. Second, a success path keeps the new state with no error showing. Third, a retry after a failure clears the old message.